Across the UI tests, the same steps keep being copied out by hand: waiting for a message box by its title and tapping its button, and opening the options page from the status bar. This makes the tests long and brittle, and they drift apart. The store tests should use shared steps for these, the same way the other test files do.

The store tests still do things the long way. In the failed-purchase test, the code waits up to 5 seconds for "PURCHASE FAILED" and then taps MessageBox(Clone)/ButtonOne directly. The restore-purchases test taps StatusBar/Options and then runs the engine for one second. The Play helper class now has Answer(title, button) and OpenOptions(), and the CustomFreeplay and Helper tests move to them. Using them here too keeps every test file on one path. The other choice, keeping local copies, is what let the tests drift apart.

Answer behaves a little differently from the old steps. It waits 15 seconds instead of 5, it runs 0.5 seconds before the tap, and it runs 0.5 seconds after. That extra settle time should only make the test more stable. The next step still waits until "Buying..." is gone and then checks that coins stays 0. OpenOptions does exactly what the old two lines did. The tests should still pass and keep checking the same things.